The host's path resolver can only walk fields and properties and index into lists. A path cannot step from a game object's component to a sibling component by its type name. It also fails when indexing a collection that is not an IList. Paths should allow both, so more of the live scene can be inspected and set.

Resolve splits the path on dots and starts from a scene component or a static class. For each part it looks up a field `f` or property `p` on the current object. With a value on the last part, it sets that member. Otherwise it reads the member and, when the `[index]` group matched, casts the result to IList and indexes into it. Two cases fail today. When a part names no field or property, the code calls `p.GetValue` on a null `p` and throws. Any enumerable that is not an IList, such as an array-like or lazy sequence, fails the cast.

My plan is that when neither member exists, I treat `o` as a Component and call `GetComponent` with the part's name, `m.Groups[1].Value`. For indexing I switch to IEnumerable with `Cast<object>().ElementAt`. That works for lists and arrays too, though it is linear for non-lists. The result of GetComponent can be null, and the next step would then fail. The set branch probably still assumes a field or property exists, so that needs a look. The top-of-method comment also needs updating. Tests should cover stepping to a sibling component by type name, indexing a non-list enumerable, and that plain list indexing still works.